When the app is launched from a notification with a post_id but an empty category_ids extra, the blank value should count as no categories, so the post still opens on its detail page. A test should show that this launch path works.

The Android activity reads the category_ids extra, splits it on commas and keeps only the parts that parse as integers. An empty string therefore probably yields an empty list, not null, and App treats blank category ids as none, so the two disagree. I will make the activity return null when the extra is null or whitespace, matching App. This keeps the check in one spot at the point of reading and avoids making every later consumer handle an empty list specially.

In the test for opening a post from an intent, I will wrap the existing device in a using block so it is disposed before a second device starts. The second device launches with post_id=113 and an empty category_ids. The test should pin down that it reaches NewsDetailPage showing the label "A Second Look at Summer Films". I will leave the first case's assertions unchanged.